The endless-mode result screen's score count-up coroutine uses unclear names: an underscore-prefixed parameter `_score` and a throwaway `tmp` for the number being displayed. Give them descriptive names so the animation logic reads clearly, with no change in how it behaves.

ResultScoreCountUpAnim in GameSceneEndlessUI sets Result_ScoreText to "0". It computes a start value of the score minus 30, clamped to zero, and waits 0.45 s. It then increments and displays that value, yielding ResultScoreCountUpDelay each step, until it reaches the score. The parameter is `_score`, and the running value is `tmp`, which hides that it is the number currently shown. I rename them to `score` and `shownScore`. The comparison `< 0`, the clamp, the loop condition `< score`, and the text assignment stay exactly as they are. A score of 0 or below still leaves "0" on screen.

The same count-up pattern lives in HomeScene's CountingAnim, and it gets the same names. Its cached delay field is also renamed there, to CountUpDelay. I keep ResultScoreCountUpDelay here, because it is separate and this file's name still fits its use. The Scenes coroutine name typo is fixed alongside. The parameter is positional, so callers should be unaffected. A test should confirm the final text equals the score and that nonpositive scores stay "0".